When a new adjustment layer is created, its settings dialog opens just as it does when an existing adjustment layer is edited. The dialog has no way to tell the two cases apart, so it cannot act as a creation dialog for a fresh layer. It should know whether it is creating the layer or editing one that already exists.

Right now the code that creates an adjustment layer records the "New … Layer" undo step and then calls EditAdjustmentLayer(layer), which is the same path the user takes to edit an existing adjustment layer. EditAdjustmentLayer finishes any pending tool work and passes the parameter list, a builder over the current colours, and a copied curve list to AdjustDialog.ShowLayer. Nothing in that call says the layer was just created, so the dialog handles both cases the same way.

I'll give EditAdjustmentLayer an optional isNew parameter that defaults to false. That way every other caller, such as the edit command, keeps its current behaviour with no changes. The creation path passes true, and the flag goes on to ShowLayer as a new last argument. ShowLayer's signature has to accept it, and I need to check how the dialog uses it, probably for its title, its OK/cancel handling, or how undo works when the user cancels on a new layer. A test should confirm that creating an adjustment layer opens the dialog with isNew true, and editing an existing one opens it with false.